The drawing and spawning code is full of explicit `(float)` casts that do nothing. Examples are the value of `MeasureString(...).X / 2` when centring text, integer literals passed where a float is expected, and `opacity` and `updates` in the fade logic. They clutter long `DrawString` lines, such as the five-layer title and the "Unlocked:" line, and they suggest a type conversion is happening when none is. Please remove these redundant casts across the screens and entities. On-screen positions, fade timing and projectile behaviour must stay exactly the same.

This screen's `Draw` centres every string the same way: it subtracts half of `MeasureString(text).X` from a fixed x, then wraps that half-width in `(float)( ... )`. `MeasureString` returns a `Vector2`, so `.X` is already a float, and dividing it by the integer 2 keeps it a float. The cast converts float to float. The whole subtraction, such as `637 - ...` or `440 - ...`, is also a float, because the int literal on the left is promoted. It goes straight into the `Vector2` constructor. Dropping the cast therefore gives the same value. This is purely about readability.

This pattern recurs on the title's five layers, the four resource labels (budget, food, product, oil) and the three "Unlocked: " layers. The same shape appears in several menu screens, where `entryPosition.X` is set to `position.X - font.MeasureString(entry).X / 2` inside a cast. In those screens `position.X` is probably a float field of a `Vector2`, so the result is float without help. I'll strip the cast wherever the expression is already float and leave every offset, literal and colour as it is. I won't restructure further. Hoisting the repeated `MeasureString("United States of America")` call into a local would be tempting, but it is a separate change. Keeping this pass mechanical makes it easy to confirm that nothing moved by a pixel.

The less obvious cases are elsewhere. In the game-over screen, `MathHelper.Min((float)updates, 500f)` takes two floats, and an int `updates` converts implicitly, so that cast goes. The fade uses `(float)opacity/500f`. Here I need to check that removing the cast doesn't turn it into integer division. It doesn't, because the divisor is `500f`, so `opacity/500f` is still float division and the fade stays in the range 0 to 1. If the divisor had been a plain `500`, the cast would have mattered, so I'll look at each division individually rather than pattern-matching.

In the weapon code, `new Vector2((float)1, ...)` can take a plain `1`. The second argument has to keep its cast, because `Math.Tan` returns a double, and double-to-float is not implicit in C#. The same applies to `(float)Math.Tan(PistolArmRotation)`. Those casts are real and stay.

For the `bullet` and `CannonShell` constructors, `(float)12, (float)5` and `(float)11, (float)40` become integer literals. This works only if the matching parameters are float, and I still need to confirm that. If any overload took an int or double at those positions, dropping the cast could silently select a different overload. I'll check the constructor signatures before changing those call sites. The compiler will also catch any case where the narrowing direction is wrong.

There is little to unit-test here, since the behaviour is meant to be identical. The useful checks are that the project builds cleanly and that the results don't drift. The centred x-positions for the title, the resource labels and the menu entries should be unchanged. The game-over fade factor should still reach exactly 1.0 when `opacity` hits 500 and be a fraction in between, not 0. The bullet and shell constructors should receive the same speed and size values. A quick visual comparison of the stats screen and the menus before and after would confirm that no label shifted.